On Linux under Mono, the setup screen's backup to the USB stick does not work. The program's folders exist there only as files in the working folder whose names are their whole Windows paths, so the recipes, the active configuration and the C:\DORVONIA tree are never found or copied to the stick. Drive roots also come back as names like /media/usb0, without the trailing separator that E:\ has on Windows. As a result, neither the update and transfer screens nor the trend export's drive list offer the stick in a usable form. Backup, update and export should reach the stick under Mono as they do on Windows, with subfolders arriving as real folders.

The copy routine in frmTabSetup calls GetFiles(sSourcePath) and copies each file to sDestPath plus the part of its name after the source path. It then calls GetDirectories(sSourcePath) and recurses into each subfolder with that folder's name plus "\" appended. Under Mono, a source such as C:\DORVONIA\ is not a directory. It is a prefix shared by files in the working folder, for example a file literally named C:\DORVONIA\Locked\DORVONIA.DEF. GetFiles on that path finds nothing, so the backup copies nothing.

When Path.DirectorySeparatorChar is not a backslash, I will list the working folder with the pattern sSourcePath & "*". I strip the leading "./" so each name starts with the source path, just as Dir$ lists the recipes. That one pattern already matches the files of every subfolder, because their names carry the full prefix. So the folder list should be empty under Mono, or the recursion would copy the same files again. The Windows branch keeps both listings, and I only move GetDirectories up so that each branch fills sDirList itself. Replacing backslashes in the destination and in sRightPart turns Locked\DORVONIA.DEF into a real subfolder on the stick. CreateDirectory on the destination file's parent then makes that folder exist. On Windows the Replace does nothing, and creating a folder that already exists should be harmless. One thing still needs a look: whether Mono's pattern matching treats the backslashes in the pattern literally. The test will show that.

The drive loops share a second cause. GetLogicalDrives under Mono gives /media/usb0 with no trailing separator, while the code joins file names straight onto the drive string. I will append the separator when it is missing, in the update list loop and the file transfer loop here. The same fix goes into frmFile's drive list, where the trend export picks its target. The comparisons against "C:\", "D:\" and "A:\" behave as before on Windows, because those roots already end with the separator.

I will not build path conversion into every caller, and I will not rename the files in the working folder. The README describes that layout, and Dir$ for the recipes relies on it. Handling the difference inside the copy routine keeps the other callers the same.

Tests should run with a stick mounted at /media/usb/. A backup with chkRecipes, chkConfig and chkBkupAll ticked should leave ACTIVECFG/CONTROL0.CFG, RECIPES/BACKUP.rcp and NBSCTLDIR/Locked/DORVONIA.DEF on the stick with the right contents. That checks subfolders arriving as folders, and the test should also check that no more frmProgress windows are open afterwards than before. The trend export test should stop adding its own folder to lstDrives. Instead it should select the stick as frmFile lists it, with the trailing separator, and clean up only run1.xls afterwards.